Two bugs. After Resume, the game runs at half speed during the 0.3-second delay, so the player moves before play should restart. And a second collision after game over counts as another death: the record and score registration go up again. Resume should keep everything frozen until the delay ends, and each round should count one death.

Today the resume delay uses Time.time. Scaled time does not advance at timeScale 0, so ResumeButton sets Time.timeScale to 0.5 to let the delay pass. That contradicts the comment in updateResume saying timeScale stays where the pause left it. In practice the world moves at half speed for the whole delay. Rather than tune that value, I measure the delay with Time.realtimeSinceStartup, which runs regardless of timeScale, and I drop the 0.5 from ResumeButton. Its summary then just says time starts again 0.3 seconds after the click. The resume test should record the player's y after clicking Resume, check it is unchanged after "wait 10", and then check timeScale reaches 1 after a further wait.

makeDeath only skips SaveScore on repeat calls. RegScore and the death count still run every time, so a body that bounces into a block twice dies twice. I return early when GlobalManager.GameOver is already set, alongside GodMode. The inner !GameOver check then becomes redundant but harmless, and its comment needs trimming. The block test should lower one block so the body falls back onto the ground, then assert y is 0, the "deaths" record is "1" and Death fired once.